When a recording is saved to XML, only its time of day is written, and that in the current culture's long time format. Reading the file back therefore gives today's date and loses the real date. Saved files should keep the recording's full date and time.

The writer emits the "Time" element with Time.ToLongTimeString(), which drops the date entirely and formats the time according to the current culture. The comment above it already admits the consequence: reading it back yields today's date with that time. It is also fragile, because a file written under one culture may not parse the same way under another. I want the element to carry the whole DateTime in a fixed, culture-independent form. The "s" sortable format does that, and it fits the explicit formatting already used here, such as "F6" for the scaling values.

Whatever reads "Time" back still needs a look. It should parse the sortable form, ideally with the invariant culture, and it should probably still accept the older time-only files. The "s" format drops fractional seconds and time-zone kind, which seems acceptable for a recording timestamp. A test should save a recording with a date that is not today and check that the date and time survive a write and a read.